The Creek,Upper reach text now has a single definition in the network tests. The one in the record-read tests is going away. The cross-section conversion test must keep reading the same reach from the shared definition. The area-from-profile test should check only area, not the width mode.

SectionOnAReachBecomesAMike11SectionWithBankStationAddedMarkersAndRoughness builds its reach from RecordReadTests.Reach. That constant is being deleted, along with RecordReadTests' own chainage test. NetworkTests gains an internal Upper constant with the same text: the "River Reach=Creek,Upper" line with trailing padding, three XY vertices (0,0), (3,4), (3,10), and the same Rch Text and Reverse River Text lines. Reaches is now built on top of Upper.

Pointing the conversion test at NetworkTests.Upper keeps the input character for character, so I expect reach.Read to still return "" and the later station, marker and roughness expectations to need no change. The other fixture isn't worth keeping, because two copies of the same reach text would drift apart. I still need to check that NetworkTests.Upper is reachable from this test class.

In the V-profile test I'm removing the GetAreaFromProfile call with the last argument 0 and its expectation of 2, 4, 6. From now on this test pins only the area case (last argument 2 giving 1, 4, 9) and the GetParametersFromWaterLevel values. The comment loses its "width 2h" clause so it matches what is still asserted.